When a segment write fails while a recording is stopping, the failure is lost. The write-failure handler starts an abort, but the recorder is already stopping, so the abort has no effect, and the stop can report success even though part of the recording never reached disk. A write failure during stop should make that stop fail.

Today OnSessionWriteFailed always queues AbortAsync on a background task with DiskFull or Failed as the reason. That is right while recording, but StopAsync has already moved the state to Stopping and is awaiting FinalizeSessionsAsync while the sessions drain. An abort arriving in that window is probably ignored, because a stop is in progress. StopAsync then sees only the errors that FinalizeSessionsAsync returns, and the lost segment is never counted. The muxer change that surfaces async-output IOExceptions as recording failures makes this path more likely, because more failures now reach the handler.

My plan is that while the state is Stopping, the handler records e.Exception in a list guarded by _stateLock and does not abort. After finalizing, StopAsync merges that list into its errors under the same lock. The existing errors.Count check then sets StopFailed with no extra branching. I am not routing the failure through the abort path, because that would race with the stop that is already running. Checking the state and appending happen inside one lock, so a failure cannot slip between them. A test should raise a write failure during finalization, assert that the stop ends in StopFailed and carries that exception, and assert that no abort starts.